The run-result panel builds a block of twelve statistics (elapsed time, combined DPS, kills, deaths, damage figures, healing, adjusted time, motes, platinum, largest hit), but the local holding that block is called `grid2`. The name says nothing about what it holds, and the "2" suggests a first grid that a reader will go looking for. This makes the panel-building code harder to follow and maintain. The local should have a name that says what it contains. The panel must look and behave exactly as it does now, with the same stats in the same order.

The method builds a vertical panel for a single run. It adds a few header lines of text, then a UniformGrid with four columns and three rows, margin 0,10,0,8. Twelve `Stat` cells fill it: elapsed time, combined run DPS, recorded kills, player deaths, personal damage, recognized pet damage, damage taken, healing cast, adjusted time, scored motes, scored platinum and largest hit. The grid is then added to `panel`, followed by the points breakdown and footer text. All of it hangs off a local named `grid2`.

The name is the only problem. It describes the control type, not what the control holds. The numeric suffix implies an earlier grid, and a reader will probably search the method for one. Every line touching this block reads as "add something to grid2", which tells you nothing about the statistics section. I want a name that says it is the stats block, so I am renaming the local to `stats`.

I considered a longer name such as `statsGrid` or `statGrid`. Each `Add` line already wraps a call to `Stat(...)`, so the context makes the type obvious, and a short `stats` keeps those long lines from growing further. I am keeping the UniformGrid itself, its column and row counts, and its margin exactly as they are. The four-by-three layout fits the twelve cells, and reshaping it is a separate decision.

Before renaming I need to confirm two things across the whole method and its class. First, no reference to `grid2` remains outside the block I am editing, such as a later reference further down the method. Second, `stats` does not shadow or collide with an existing field, parameter or local of that name. A clash with a field would still compile and could quietly change which object later code touches. The lambda `n` captures only `combat`, so the rename does not affect it. The comments about the dash placeholders, the divisor of at least 1 and the empty-sequence `Max` guard describe logic that stays the same, and none of them names the variable, so they need no edits.

Behaviour should be unchanged in every case, including the edge paths. When `combat` is null, each combat-derived cell still shows "—". DPS still divides by `Math.Max(1, run.ElapsedSeconds)`. Largest hit still checks `combat.Sources.Count == 0` before calling `Max`. A null `run.Loot` still falls back to a fresh `LootTotals`. Only the identifier changes, and the order of `Add` calls must stay the same, since UniformGrid places children by insertion order and any reordering would move cells on screen.

Because this is a pure rename, a test should pin down observable output, not the name. The rendered panel should still contain the stats grid with exactly twelve children, labelled in the current order from "ELAPSED TIME" through "LARGEST HIT". It should sit between the rating line and the points-breakdown text. A run with null combat data should produce dashes in the combat cells, and a run with combat data but no sources should show 0 for largest hit. If such a test already exists it should pass untouched; if not, it is cheap to add and guards the layout against future edits in this area.